Several local variable names in the PlayFab save and load code say the wrong thing. A Base64 string is called `hexString`, the deserialization locals carry a stray "2" suffix, and the user data record is called `temp`. Names like these make the cloud save path harder to read and invite mistakes. The code should read clearly, and save and load behaviour must stay exactly as it is today.

In the save path, the manager serializes `GameData.INSTANCE.gameDataObject` with a `BinaryFormatter` into a `MemoryStream`. It turns the bytes into text with `Convert.ToBase64String` and stores the result in `hexString` before calling `SaveData`. Nothing about that value is hex, so a reader could wrongly expect a hex decoder on the other side. The load coroutine decodes with `Convert.FromBase64String` into `byteArray2` and `stream2`. Those suffixes suggest an earlier pair of variables, but there is none in that method. In the data-received callback, the `UserDataRecord` used for both `TryGetValue` lookups is named `temp`. I am renaming these to `base64String`, `byteArray`/`stream` and `record`. The other scripts getting the same kind of naming cleanup follow the same approach.

This is a pure rename. Every variable is local, so nothing outside these methods can refer to them, and the PlayFab keys "GameData1" and "GameData2" stay the same. The one thing to watch is scope. Reusing the names `byteArray` and `stream` in the load coroutine must not clash with the save method, and it doesn't, because they are separate methods. Behaviour stays the same, including the existing case where `TryGetValue` misses and `record.Value` is read from a null record. A test only needs to confirm that a save followed by a load still round-trips the game data through Base64.